Tree comparison gives wrong answers when dummy nodes are involved. A tree with a "Dummy" placeholder between its children should count as equal to the same tree without it, in both directions, but today the children get compared out of step or the comparison fails outright. Collecting dummies also breaks when the two trees have different numbers of children. Separately, some failures are swallowed: a bad device reply during a status read comes back as if it had succeeded, with stale data. These errors should reach the caller.

Both `CompareRecursiveTree` and `CompareTreeNodes` build `lst_node1` and `lst_node2` from the children's name prefixes and skip any whose prefix contains "Dummy". The count check and the name check run on those filtered lists. The recursion then loops over `tn1.Children.Count` and pairs `tn1.Children[i]` with `tn2.Children[i]` on the raw collections. When a dummy sits between real children, the raw indexes drift from the filtered ones, so the wrong nodes get paired. If one side has more raw children, indexing the other can go out of range. So a tree with a dummy in position 1 cannot equal the same tree without it, whichever way round the arguments go.

The fix I want is to collect the non-dummy child nodes at the same time as their names, in `children1` and `children2`, and recurse over those. Then the names and the nodes being recursed into come from one filtered sequence. Once the filtered name lists have passed the count check, the two node lists are the same length. I prefer this to skipping dummies inside the recursion loop with two cursors, because it keeps one rule for what counts. In `CompareTreeNodes`, the error report that fills `lst_node_string` and `lst_node_err` has to read from the filtered lists too. Otherwise it names a dummy or the wrong sibling. The index stored in `lst_node_err` becomes the position among non-dummy children, which seems the sensible meaning.

`GetRecursiveDummy` has a related fault. It loops over `tn1.Children.Count` and indexes `tn2.Children[i]`, so a second tree with fewer children throws. Each tree should give its own dummies whatever the other looks like. I'll loop to the larger of the two child counts and pass null for the side that has no child at that index. That means the method must accept a null node: the `Name.Contains("Dummy")` checks need a null guard, and the child count for a null node is taken as zero. The branch before the `else` probably handles the case where both are null or have no children, and it still needs a look to be sure it copes with one side being null.

Two catch blocks hide failures. One returns `Tuple.Create(i, this)` as though nothing went wrong. The other sets `tcount = 0` and carries on to the `Cmd_End` handling. For a status read, this means a CPU that answers with another command's reply leaves the caller showing the last status again, as if it were current. I'll make the first rethrow. The second keeps resetting `tcount` and then rethrows, so the counter is still cleared but the error reaches the caller. Callers of these paths, such as `getStatusNode`, probably need checking so that a thrown error is not caught and hidden again further up.

The XML export and import, the CSV import's file handling, and some write helpers' return values are being corrected alongside this. The tree round-trip tests lean on `CompareTreeNodes`, so these changes meet in the tests.

The tests should pin down the following. A device tree with a `Dummy_4` inserted at index 1 equals the plain tree under `CompareTreeNodes`, in both argument orders. `compare_lst_dummy` gives true for a tree with one fewer real child plus a dummy, without throwing. A status read on a mismatched reply throws, both through the input status path and through `getStatusNode`, instead of handing back the previous status.